WPF client code sometimes needs to find a control of a given type that sits inside another element's visual tree, such as the scroll viewer inside a list. Today the utilities can only walk upward. A downward, nearest-first lookup is wanted that returns null when no such descendant exists.

The extension class in ZallaRen.WpfClient.Utilities already has a helper that climbs the visual tree and casts the result to T. Nothing goes the other way, so callers would have to repeat VisualTreeHelper loops themselves. I'm adding GetVisualChild<T> next to it as an extension on DependencyObject. It uses a Queue for a breadth-first search, so the match closest to the starting element wins. A depth-first recursion would be simpler, but it could return a deeply nested match inside the first branch before a shallower one elsewhere.

The starting element is never tested, only its descendants. If nothing matches, the method returns null, hence the nullable T?. Templates that are not yet applied have no children, so before layout a call can return null. I still need to check which callers elsewhere switch to this helper.

A test should pin down the nearest-first order, the exclusion of the element itself, and the null result when no descendant matches.